The coalesce step breaks when a clip sits under a folder whose name contains a dot: it cuts the whole clip path at the first '.', not just the file name, so it looks for an anim that does not exist. The test avoids this by using a dot-free folder, and it never runs the DOF injection for biped clips. Dotted folders should work, and the test should cover both cases.

Today the test's comment admits the limitation: clip names are cut at their first '.' to drop ".extradof", so the temp folder is named "coalesce-…" with no dot. Its dof.xml lists quadruped.skel, which probably matches none of the lists' skeletons, so the branch that queries and edits DOFs (animquery, animedit) is never reached. In the coalesce code, animFilename is built with animFilenameAll.Substring(0, IndexOf('.')), which cuts through any dotted directory. The fix there is to split only the file name on '.' and keep the directory, so ".extradof.anim" still comes down to the base ".anim". The animedit argument string also replaces DirectorySeparatorChar with AltDirectorySeparatorChar. On a system where both are '/', that does nothing, so it should replace a literal backslash instead.

In the test I use a root named "coalesce.v2-…" and point dof.xml at biped.skel so the biped list goes through injection. The walk clip appears in both lists, one with Additive true, so the same anim path runs through the fixed code more than once. The test should still expect a successful exit and a separate coalesced folder for each clip list. A dotted folder that used to turn into a missing-file error must now succeed.